The configuration key names that the check-document rules read (document type group, file type, queue, count type, assignee, and others) sit directly on the TaskConfiguration type. They need to be grouped together under that type, so every rule that reads or reports these keys has to refer to them in their new place. This includes the validation for the document type group setting. Validation results and report output must not change: the same issues are raised for the same settings, tied to the same keys, and stored configurations keep loading as before.

This rule reads IsDocTypeGroupFromProp, DocumentTypeGroup and DocTypeGroupPropertyName straight off TaskConfiguration. A missing flag reads as false, which means a fixed list of groups. In that mode, a missing or empty ItemID array raises DocumentTypeGroupIsNotConfiguredIssue against DocumentTypeGroup. In property mode, a null, empty or whitespace-only name raises PropertyNotConfiguredIssue against DocTypeGroupPropertyName. None of that logic should move. What changes is where the key names live: they now sit in a nested TaskConfigurationConstants group, so each reference becomes TaskConfiguration.TaskConfigurationConstants.X. That covers both the TryGetValue lookups and the key passed to each issue constructor.

I could shorten the references with a using alias or a using static import. I could also leave forwarding members on TaskConfiguration so callers don't have to change. I'm writing the full path instead. The sibling rules in this area (file type reporting, queue count validation and reporting) are being rewritten the same way, so the code stays consistent and anyone reading it can see where the key comes from. Forwarding members would leave two homes for the same names, and the point is to have one. Other rules and callers probably reference these keys too, and they still need a look so nothing is left pointing at the old location.

The main risk is that a key's string value drifts during the move. Stored configurations are looked up by those values, so a drift would make that setting read as missing. Tests should cover each path. A missing flag with a missing array, and one with an empty array, should both report the document type group issue tied to the DocumentTypeGroup key. A non-empty array should report nothing. Property mode with a whitespace-only name should report the property issue tied to DocTypeGroupPropertyName, and a real name should report nothing. A test should also confirm the key values themselves are unchanged.